Two geometry problems show up in moment connections to a column. First, when the roof cap option replaces the top continuation plates, a side beam's shear tab does not reach up to the cap plate, so it is left short of the plate it should bear against. Second, when both beams have continuation-plate extensions and those extensions meet, the resulting continuation plate has a notch between them instead of being a clean four-sided plate. Both should produce correct plates, and the connection tests should cover them so they stay fixed.

The shear tab code looks up the top continuation plate with `partIndex.GetPlate(PartCategory.TopExtContPlate, 0, …)` and sizes the tab against it. With `DF_Roof_Cap` set, those top continuation plates are never created and a `RoofCapPlate` takes their place. The lookup therefore probably finds nothing, and the tab's top ends up somewhere other than the cap's underside. The smallest fix is to fall back to the roof cap plate when no top extension plate exists. I still need to check what happens when neither plate exists, because the next line calls `GetSolid()` on the result.

The notch comes from the extension contour. When the line from `P_5s` or `P_4s` misses the column face, the code falls back to `(0, P_zf, z_beam)` and `(0, P_y, z_beam)`. Those two points are not symmetric, and they probably leave an extra step in the outline where the two extensions meet. The fallbacks should be `(0, P_y, z_beam)` and `(0, -P_y, z_beam)`. The same block appears twice, and both copies need the same correction. I am not rewriting how the extensions are merged, because the intersection path already behaves correctly. Only the fallback is wrong.

For the tests, I am extending `RoofCapReplacesTheTopContinuationPlates` with a second beam, a W16X40 framing in from (0, -6000), so that there is a side beam with a shear tab. The test asserts that some `SHEAR TAB` has a maximum Z within 0.01 of the cap's minimum Z. It keeps the existing checks: the cap is PL15.875, there are two continuation-plate beams against four without a cap, and there is a single fitting whose father is the column. In the plate-extension test, I am building with `DF_B1_P` 5, `DF_B2_P` 2, left extensions of 380 and 400, and widths of 50. It then asserts that the single `CONT PLATE` contour plate has exactly four contour points, which pins down the notch-free shape.